The shared user model in Raldero.connect.core now names the employee member of its UserType enum in English, as Employee, in place of the German Mitarbeiter. This file still compares MainModule.ActUser.Type against the old name in three places and no longer compiles against the updated core library. It should build again, and it should still stamp the current user's id as MitarbeiterID on newly created responsibility entries whenever that user is an employee.

In three places this file builds responsibility records. One is the entry created with TechDaten and Status 0 before Zustaendigkeit is set to the Maßnahme-type entry. The other two are the tz entries that receive pbZustaendigkeit and go either into emawData.Registrierung.Zustaendigkeiten or into _Zuständigkeiten. Each sets MitarbeiterID to MainModule.ActUser.UserId only when ActUser.Type equals Raldero.connect.core.DataModels.UserType.Mitarbeiter. The core library's enum member is renamed to Employee, so all three comparisons have to follow the rename. This is a pure rename, and the condition should mean exactly what it meant before. If the member's underlying value also moved, enum values stored in the database could map differently, so that still needs a look in the core library.

I am not building a helper property in this file. Another file moves admin checks to an IsClientAdmin property, but I see no employee counterpart I can rely on, and the direct enum comparison is the smallest faithful edit. The rest of the project probably has more uses of UserType.Mitarbeiter, and a solution-wide search should catch them. A test should pin down that an employee user gets MitarbeiterID set on each of the three paths and that other user types leave it unset. The First() call on the Maßnahme responsibility is untouched.